The restore button in the options popup does nothing when tapped, and its labels are not set to localized text. Players need this button to reload their saved progress from the server. Before it overwrites local data, they should be asked to confirm.

Right now `OnRestore` in `OptionPopup` is an empty method, so the button is dead. Its labels never get text either. The init block already fills the other button labels through `GameManager.Instance.GetText("confirm")`, so I'll set `restoreLabel` from the "load_server_data" key and `btnRestoreLabel` from "restore" the same way. Those keys probably still need checking in the localization table.

A server load replaces the player's local data, so one tap should not do it. I'll route the action through `UIManager.Instance.OpenMessage` using `MessagePopupType.CONFIRM` and the "load_server_data_message" text. The callback takes a bool, and only when it is true do I call `GameManager.Instance.ForceLoadPlayerData()`. Other call sites now pass an explicit null callback, so the three-argument form of `OpenMessage` matches what they use. A test should check that cancelling leaves the data untouched and that confirming triggers exactly one forced load.